In the title screen setup, the local flag passed by reference to LibFontDic.CheckString when preparing the version text is named bFormat, which misdescribes what that output reports. Give the local a name that matches its meaning, so readers of the title screen code are not misled about the check. The title screen's behaviour should stay exactly the same.

When the title screen comes up, the code shows the logo and copyright, then runs GameData.TITLE_VERSION_STR through LibFontDic.CheckString against the FONT_32_0 dictionary before passing the result to the version font's SetText. CheckString reports something back through a ref bool, which I take to be whether the string held characters the font dictionary forbids or cannot draw. The local receiving it is called bFormat, which suggests a formatting flag instead. I should confirm in LibFontDic what the out value actually means before renaming it. If other callers use a name like bForbidden for the same parameter, that is the pattern to follow.

I will only rename the local to bForbidden. The call, its arguments, the position vector and the ignored result all stay as they are, so nothing the player sees changes. The variable is never read afterwards, so no other reference in the method needs updating. There is no new behaviour here for a test to check.